The purchase-tracking code in GameTracker is hard to read and easy to break. In the max-energy-boost and unlimited-checkpoints branches, the currency-code locals carry numbered names that say nothing about which purchase they belong to. When choosing between the Google Play tracking path and the generic one, the code casts the Android payment provider to an integer and compares it with 0, so a reader cannot tell which provider is meant. I want both spots to state their intent plainly, with purchase tracking behaving exactly as it does now.

In the switch over IAPPackageConfiguration.IAPPackageType, the MENERGYBOOST and UNLIMITED_CHECKPOINTS cases each read iapPackageConfiguration.cost.currencyCode into a local named currencyCode5 or currencyCode6. If revenueInCents is positive and the code is not empty, the case calls its own counter (TrackBuyMaxEnergyBoost or TrackBuyUnlimitedCheckpoints) and then TrackProductPurchased with the "MaxEnergyBoost" or "Checkpoints" label. The numbers in those names only show where the cases sit in the switch. I'm renaming them to maxEnergyBoostCurrencyCode and checkpointsCurrencyCode. Both sit in the scope of the whole switch block, so I keep them as separately named locals and don't pull them into a shared variable above the switch, which would change how the other cases read.

The bigger problem is further down, where `(int) gameInAppStore.androidPaymentProvider == 0` decides whether Tracker.TrackPurchase_GooglePlay gets the receipt and signature. The comment above it even has to explain that 0 means the Google Play path. I'll compare against GameInAppStore.AndroidPaymentProvider.Google directly and reword the comment to name the provider instead of the number. Comparing enum to enum keeps the check correct if the enum is ever reordered, and it lets the compiler catch a renamed member.

The one real risk is that Google has to be the member whose underlying value is 0. Otherwise the routing silently changes and Google purchases lose their receipt and signature. I still need to check the enum declaration before I rely on that. A test worth keeping would set androidPaymentProvider to Google and assert that the Google Play tracking call runs with the receipt and signature. It should also set some other provider and assert that the generic path runs without them. For the renamed branches, positive revenue with an empty currency code should still produce no tracking call.